The RAPID declaration generated for a pose writes its translation numbers using the machine's regional settings. On systems with a comma as decimal separator, values like 12,5 come out and break the bracketed list syntax. The pose declaration should use a period as decimal separator regardless of locale.

Right now Pose.Write_ABBType_Declaration builds the string by concatenating Trans.X, Trans.Y and Trans.Z directly. That concatenation implicitly calls ToString with the current culture, so on a German or French Windows setup a coordinate like 12.5 becomes "12,5". Inside "[[x,y,z],...]" the comma is already the element separator, so the controller would see extra elements and reject the declaration, or silently misread it. The fix is to format each translation component with CultureInfo.InvariantCulture, which always uses a period and no grouping separators.

I could instead switch the thread culture around serialization, but that is global and fragile; explicit invariant formatting at the call site is local and clear. The rotation part comes from Rot.Write_ABBType_Declaration, so Orient probably needs the same treatment, and other data types in this namespace that print doubles still need a look. A test should set CurrentCulture to something like de-DE, serialize a Pose with fractional translation values, and assert periods appear and the element count is correct.